The utility code that maps file extensions to MIME types and Windows version numbers to display names repeats bare string literals inline. The network helper that picks the Ethernet adapter does the same. The product default sort order is also written as a raw 32767. These values are easy to mistype and hard to find or reuse, and they can drift apart between files. I want them kept in one shared, named place and referenced from there. Every mapping must return exactly what it returns today, including null for unknown extensions.

Today the MIME helper splits the file name on its extension separator and takes the last piece. It lower-cases that piece and switches on it. Each case is a quoted literal such as "mov" or "docx", and each returns a quoted MIME string such as "video/quicktime". The four image extensions share one branch that builds "image/" plus the lower-cased extension, so "jpg" yields "image/jpg". Anything unmatched returns null. The OS-name routine switches on the Minor or Major version numbers and assigns literals like "98SE", "NT 4.0" and "Vista". The MAC-address helper compares the lower-cased interface type name against "ethernet".

The issue is maintainability, not behaviour. The same tokens probably appear elsewhere in the project, such as upload code or filters that also need "mp4" or "application/pdf". Nothing ties those copies together, so one typo silently breaks a match. I plan to move these strings into a shared constants class in its own namespace. The MIME helper, the OS routine and the network helper will import that namespace and use the named values.

C# only allows compile-time constants in a switch case label, so each extension name must be declared const, not static readonly. A readonly field would be simpler to introduce, but it would not compile in the case labels. I will keep the image branch building its result from the extension rather than adding four separate image MIME constants. That keeps the existing "image/jpg" output exactly as it is. Changing it to "image/jpeg" would be a behaviour change, and this work is meant to be neutral.

Letter case needs care. The switch compares against the lower-cased extension, and the network check compares against a lower-cased interface type. Every extension constant and the Ethernet constant must therefore be all lower case, or those matches quietly stop working. The MIME strings and OS display names must match the current literals character for character, including "98SE", "NT 3.51" and "NT 4.0". One constant name for NT 4.0 mixes case in an odd way. It will read unevenly, but only the value matters to callers. In the Product value object, I will replace the bare 32767 default for product order with short.MaxValue and reword its comment. The value stays the same, but the intent is now explicit.

Beyond the two utility files and Product, the new constants class has to exist and contain every referenced name. Any project file list needs it included. The Bluetooth and Wi-Fi description checks in the network helper stay as literals for now. Other remaining literals still need a look before more of them are moved.

A test should fix the mapping table exactly. It should pass each supported extension in mixed case and check the returned MIME type. It should confirm that jpg, jpeg, png and bmp return "image/" plus the lower-cased extension. An unknown extension, and a name without one, should return null. For OS names, version combinations should give the expected strings, for example Major 5 with Minor 0 returning "2000", and the 9x branch with Minor 10 and Build 2222 returning "98SE". A check on a new Product should confirm its product-order default equals short.MaxValue, so products without an order still sort after any lower value.